Several project operations in the main window misbehave. A project saved and then reopened comes back without its batch file, so the run command has to be typed again. When a simulation or run is deleted, nested nodes stay in the tree and sibling runs are not cleared with their parent. A project path that uses forward slashes, whether from the command line, the open dialog or the recent-files menu, produces an empty project directory. Saving, reopening and deleting should leave the project and the tree exactly as the user expects.

The save routine writes PROJECT_VERSION, PROJECT_NAME and the description, then each simulation block. It never writes lProject.BatchFile. Any value entered for the batch file is therefore lost on the first save and reopen. I will write a BATCH_FILE line right after PROJECT_NAME. I still need to check that OpenProject reads that key back into lProject.BatchFile. If it does not, the round trip stays broken, so that reader needs a look as well.

Deletion has two separate faults. First, RemoveChildSimulations and RemoveChildRuns finish with TreeView1.Nodes.Remove(node). TreeView1.Nodes only holds the root-level nodes. For any simulation or run nested under the project node, that call finds nothing and silently does nothing, and the node stays visible after its data is gone. Calling Remove on the node itself detaches it from whatever parent it has, which is what is meant. Second, when the first child or the next sibling is a Run, RemoveChildRuns is called with False as its second argument. That argument controls whether siblings are walked too. The result is that only the first run in a group goes away and the other runs are left behind. The simulation branch already passes True, so the run branch should pass True as well.

Directory derivation appears in six places: the command-line path, the open dialog, and the recent-file handlers mnuRecent1 through mnuRecent4. Each takes the substring up to the last "\" plus one, so ProjectDir keeps its trailing separator, and the form relies on that when it appends relative names. A path written with "/" gives -1 + 1 = 0, which means an empty ProjectDir and files resolved against the working directory. I considered replacing all of this with Path.GetDirectoryName. I decided against it because it drops the trailing separator, and every caller that concatenates onto ProjectDir would then need adjusting. Searching for either "\" or "/" with LastIndexOfAny keeps the trailing-separator contract. The comment on the recent-file handler still holds: text with neither separator, such as an empty slot, yields an empty ProjectDir, and OpenProject then reports the missing file. A mixed path like C:\P/a.moh also works, because the later separator wins.

While I am in the declarations, I will mark both FindWindow string parameters as LPWStr. Declare Unicode with the FindWindowW alias should already marshal them that way. Stating it explicitly just makes the intent plain at the call boundary. SendMessage still aliases SendMessageA under Declare Unicode, which looks inconsistent, but I am not touching it here.

The tests should drive the real form. They should create a project with a batch file, insert a simulation with bathymetry and list entries, insert a nested simulation and runs, save, close, and reopen. They should then assert that the batch file and the simulation settings come back, and that the expected folders exist on disk. For deletion, they should delete a simulation that holds several runs and a nested simulation. The assertions should check that the tree node is gone from its parent's collection and not only from the root collection, and that no sibling run survives in the tree or in Main.Simulations.

One more case for the tests: a project opened through a path that contains forward slashes. It should produce the same ProjectDir as the backslash form, including the trailing separator.